Some local variable names in the money/award code are unclear or misleading. In the HTTP load-data handler the response text sits in `_data1`, and the award sender uses `_LostNumber` for the granted amount. They should be renamed to say what they hold, with no change in behaviour.

In the load-data response handler, the code reads `response.DataAsText` into `_data1`. When `GameGlobal.Get().debug` is false, it overwrites that variable with `MoneyCrypto.AesDecrypt(...)` of the same text, logs it, and deserializes it into `ResponseData`. It then checks `responseData.code != 0`. The trailing "1" suggests there is a second data variable, but there is none. I'm renaming it to `_data` in its declaration, the decrypt assignment, the log line and the `JsonConvert.DeserializeObject` call. The flow and the debug branch stay exactly as they are.

The same cleanup goes through related code. In `MoneyAwardManager.SendAward`, `_LostNumber` holds the amount that is actually granted, so `amount` is the right name there. Other files are probably being touched for the same reason. Because this is a pure rename, the test is that behaviour is unchanged: the response still decodes the same way in both debug and non-debug mode, and awards still add the same values. The main risk is missing a reference, so the build must compile.